The function report exported as CSV breaks whenever a field contains a comma, a double quote or a line break. C function signatures such as "void TMM0_Get_PulseWidth(uint16_t * const active_width, uint16_t * const inactive_width)" have commas in them, so their rows split into extra columns. Spreadsheet tools then misread the report. Each row should keep exactly its six columns, whatever the text in the fields.

Today the loop over FunctionReportInfoItem joins ModuleName, FileName, MacroName, FunctionName, DefaultFunctionName and FunctionState with bare commas and appends the line to the builder. Nothing is quoted. A comma inside a function name adds a column, and a newline cuts the row in two. The fix is standard CSV quoting, applied to each field by a small helper. If the text contains a comma, a double quote, '\r' or '\n', the helper wraps it in double quotes and doubles any quote inside. Other text passes through unchanged, so the usual output keeps its current form. I take the value as object and convert it with Convert.ToString, because FunctionState may not be a string. Convert.ToString returns an empty string for a null string, so empty fields still produce an empty column. I'd rather use one quoting rule than strip or replace commas, because replacing them would change the signatures.

The test should read back the CSV for a project that has the TMM0_Get_PulseWidth signature. It should assert that the signature appears quoted between commas. The existing ",r_main.c," check still needs to pass, which confirms that plain fields stay unquoted. Any other code that builds or parses this CSV probably needs a look too.